The epoch date converter gives different instants for the same moment depending on the machine's time zone. When it reads a date string that carries an offset, it currently turns it into server-local time and then just labels the result UTC. When it writes a DateTimeOffset, it uses the wall-clock part and drops the offset. Serialized epochs and deserialized DateTimes should always mean the true UTC instant, whatever the host time zone.

In ReadJson, for the DateTime and nullable DateTime branches, the converter calls DateTime.Parse with no culture or styles. Parse converts a string with an offset to local time. The code then builds a new DateTime from those local ticks with DateTimeKind.Utc. The existing comment says as much. The result is an instant that is off by the server's UTC offset. In WriteJson, the DateTimeOffset and nullable DateTimeOffset branches pass .DateTime to JsonExtensions.ToEpoch. That is the offset-local wall clock, so any value with a non-zero offset produces a shifted epoch.

My fix is to have Parse adjust to universal directly, using DateTimeStyles.AdjustToUniversal. I pass CultureInfo.CurrentCulture so parsing behaves as it does today. Re-labelling the ticks as Utc then becomes correct, and I update the comment to match. I could call ToUniversalTime after the local parse instead, but that misreads DST-ambiguous local times, so normalising during the parse is cleaner. A string with no offset is not converted by AdjustToUniversal, so its wall-clock ticks are still kept as UTC, as before. That is not a behaviour change on non-UTC hosts. On the write side, UtcDateTime replaces DateTime. The MinValue sentinel checks stay as they are. Tests should parse a string with a non-zero offset and expect the matching UTC instant under a non-UTC local zone. They should also write a DateTimeOffset with an offset and check that its epoch equals that of the same instant at offset zero.